In the Innovatrics wrapper, the template-size lookup after ANSI and ISO template creation passes a bare literal 2 as the parameter id. The code relies on a comment to explain that this means the template size. The match-verification switch also stores each engine result in a throwaway local before returning it. I'd like both cleaned up so the intent reads directly from the code, with no change in behaviour for callers creating or matching ANSI/ISO templates.

Today, after `__ANSI_GetTemplate` or `__ISO_GetTemplate` fills the 2048-byte output buffer, the code calls `__ANSI_GetTemplateParameter` / `__ISO_GetTemplateParameter` with the literal `2` to learn how many bytes were actually written. Only a comment on the ANSI branch says that 2 is PARAM_TEMPLATE_SIZE. The ISO branch has no such note, so a reader has to trust that the same magic number applies. If the parameter numbering is ever revisited, these literals are easy to miss.

I want to pass `(uint)IENGINE_TEMPLATE_PARAMETER.PARAM_TEMPLATE_SIZE` in both places. This assumes that enum exists alongside the other consts and that its member has the value 2. I still need to check that, because a different value would silently change which parameter is read. The cast is needed because the P/Invoke signature takes a uint. I'll keep the existing comment, since it still explains why the size is read at all.

In the verify-match switch, the `fa`/`fi` temporaries add nothing. Returning the engine call directly keeps the same result and the same `ref score` side effect. The default branch still returns IENGINE_E_BADTEMPLATE for ICS and PLUS formats.

A test should create ANSI and ISO templates from a known image and check that the returned arrays have the length the engine reports. It should also check that matching two identical templates gives the same code and score as before. The rename of `temopStart` in the caller is a separate, cosmetic cleanup.